Restarting a level jumps straight to the reload and cuts off the closing camera transition. Finishing a level also does not advance the gallery, because progress is saved under keys the rest of the game never reads. Restart should play the transition and reset the level, and completing 1_3 should leave the gallery on episode 2.

Right now reiniciarNivel starts the camaraEnd coroutine and then calls SceneManager.LoadScene(this.nivel) in the same frame. The immediate load tears the scene down before the coroutine can play. I want the restart to go only through camaraEnd. I still need to check that camaraEnd ends by loading the level, so that dropping the direct call does not leave the player stuck. siguienteNivel has a separate problem. It saves unlocked progress under "episodio" and "nivel", while its own comment notes that GameManager uses "chapter" and "level". The gallery probably reads those keys, so completed episodes never show up there. Writing to "chapter" and "level" lines the keys up, and it is better than adding a second reader for the old keys. The int.Parse calls still throw on empty or non-numeric strings, so the next-episode and next-level fields must stay numeric.

The test should move Pieza1 in level 1_3, call reiniciarNivel, and wait 60 frames. It should then confirm the scene is still 1_3 and Pieza1 is back at (0.00, 0.00, -3.00), which proves a real reload happened after the transition. After finishing the level and leaving to the menu, it should assert that galeria.episodio_actual is 2.